The GPIO display level loaded from a device is off by four. The save path takes 20 off the level before storing it, but loading adds 24 back, so a saved level comes back four higher after a round trip. Saved levels should read back unchanged.

When a GPIO is selected, the loader takes disLevel.Limit from DevManager.GPIOparamList, divides it by 100 and adds 0x18 (24) to get DisLevel. According to the task, the save path subtracts 20, not 24, so the two directions don't undo each other and every reload shifts the level up by 4. I'll probably still open the save code to confirm the 20 and the scaling by 100 before relying on them. The smallest fix is to make the load offset 0x14 so it mirrors the save, rather than changing the save. Changing the save would alter what gets written to the device and would disturb values that are already stored.

Integer division truncates toward zero, so a negative limit like -2000 maps to 0, and a limit that isn't a multiple of 100 loses its remainder. I'll note both in the comment and fix its worked examples. A test should save a DisLevel and reload it, checking that the same value comes back, including at the low end.